Two problems in the G-code output. With a mirrored axis (x or y direction set to -1) and an origin other than zero, the written coordinates are wrong. For example, x 12.5 with origin x 2 and direction -1 comes out as 14.500 instead of -10.500, so mirrored jobs are cut in the wrong place. When tool changes are switched off, the program gets no start commands at all and no initial rapid to the origin at safety height, and the tool diameter is never picked up. Both should work correctly whatever the direction and tool-change settings are.

In the coordinate writer, the x and y values are formatted as x - hauptklasse.nullpunkt.x * xrichtung and the same pattern with y. Multiplication binds tighter than subtraction, so only the origin is multiplied by the direction. With xrichtung equal to 1 this gives the intended relative value. With -1 it adds the origin instead of subtracting it, and it never flips the point itself. The comment even documents the 1 case, which is why this went unnoticed. What is wanted is the offset from the origin, mirrored: (x - nullpunkt.x) * xrichtung, and the same for y. The three-decimal format and the replacement of ',' and '.' by dezimaltrennzeichen stay as they are. I will update the comment so its example uses a direction of -1 and shows -10.500, which is the case that matters.

A nice side effect concerns toolchange. It writes a rapid to hauptklasse.nullpunkt.x and y, and with the corrected formula that always comes out as 0.000 and 0.000 whatever the direction. Under the old formula, with direction -1 and an origin of 2, the "origin" move went to 4.000. That was wrong for the same reason. The z branch is not part of this change. I should still check whether it uses a similar expression, so the axes don't end up treated differently.

The second issue is structural. toolchange wraps everything in a check of chk_werkzeugwechsel.Checked, and the ersteswerkzeug handling sits inside that check. With tool changes off, nothing happens. No nc_programmstartbefehle is written and there is no rapid to the origin at safety height. g_code_last_tool and g_code_last_tool_diameter are never set, so anything that later reads the diameter gets whatever was there before. ersteswerkzeug also stays True for the whole run. The start commands are not really part of tool changing. They belong to the first tool, whatever the setting.

One option the code suggests is to copy the first-tool block into an Else of the checkbox test. That would put the start sequence in two places that can drift apart. Instead I'll turn it around. The ersteswerkzeug test comes first, and the tool-change branch becomes an ElseIf on the checkbox. The first tool then always records its name and diameter, writes the start commands and moves to the origin. Later tools behave exactly as before when changes are enabled: a tool-change text is written only when the name differs from g_code_last_tool, with the same placeholders in German and English. When changes are disabled, later tools leave g_code_last_tool and the diameter alone, and the comment should state that limit plainly. If a job uses several tools with changes off, the diameter stays at the first tool's value. That seems a better default than no value at all.

Where ersteswerkzeug is reset before each program is elsewhere and probably still needs a look. The new ordering depends on it being True at the start of every export, whatever the checkbox says.

Tests should cover both parts. For coordinates, use an origin of 2 with directions 1 and -1 and check that x 12.5 gives 10.500 and -10.500, and that y behaves the same. With changes off, the first call should write the start commands and a rapid to 0.000/0.000 and set the diameter. A second call with a different tool should write nothing and leave g_code_last_tool unchanged. With changes on, a repeated tool name should write nothing and a new name should write the substituted text.